The IonArpPing listener accepts an address-assignment datagram whenever the new IP, netmask and gateway fields are simply non-empty. A malformed value such as "10.9.9.300" can be applied to an interface. Such requests should be refused unless all three are well-formed IPv4 addresses.

Right now the IonArpPing handler checks only that MAC, HOST, NEWIP, NETMASK and GATEWAY are not null or empty before it logs the request and walks m_NetIfList. Any non-empty text in the address fields gets through. I want NEWIP, NETMASK and GATEWAY each to be a real dotted IPv4 address, and I keep the emptiness checks on MAC and HOST. IPAddress.TryParse alone is not enough. It accepts short forms like "10.1" and can return IPv6 addresses. So I also require AddressFamily.InterNetwork and exactly four dot-separated parts. I put this in one small static helper so all three fields use the same rule. I pass its result straight into the existing condition, which also covers null and empty.

The test starts the listener thread on a free port through reflection. It sends datagrams for a real local interface and watches the interface's pending m_IPv4Address field. It should pin down that "10.9.9.300" is not taken and that "10.9.9.3" then is, which also shows a valid request still works.